When a texture key is already cached by another path, a loading batch that finishes decoding adds only one to the cached reference count, whatever its own count is. Usages get undercounted, so textures can be released while still in use. The count should reflect every requester in the batch.

Right now, when a loading image finishes and its bytes are non-empty, the coroutine checks _loadedTextures for loadingImage.Key. If the key is already there, it increments Count by exactly one. The comment even spells this out: only this batch's count of one is added, not loadingImage.Count. But loadingImage.Count probably tracks how many callers asked for this image while it was loading. Dropping all but one of them means later releases can push the cached count to zero early and free a texture that is still in use.

The fix is to add loadingImage.Count to the cached entry's Count instead of incrementing it, and to update the comment to match. I'm keeping the existing-entry branch rather than replacing the cached texture, because another path already owns that texture. The else branch, which creates a new entry, should probably already carry loadingImage.Count, but I still need to check that. A test should pin down this case: the key is cached by another path, and a batch with several requesters completes. The cached count should rise by the batch's count, not by one.